The sales table is bound to a lazily evaluated sort query, and so are the client and ware tables. What the grid shows therefore depends on when the binding happens to enumerate it, not on a fixed, sorted list. I want each sort to give the grid a concrete, indexable list in the chosen order. I also want an easy way to re-apply the current sort without naming a column, so the view can be refreshed after items are added or removed. This matters because the grids must stay dependable while data changes, and the automated UI tests rely on that.

Right now `Sort` takes a column, and if it is the current `sortColumn` it flips the direction; a different column keeps the current direction. It then switches on `sortColumn.Name` and assigns `bsSaleItems.DataSource` the result of an `OrderBy` or `OrderByDescending` chain, usually followed by `ThenBy` keys such as `Sale.FullName`, `Sale.Date` or `WareName`. Finally it sets the header's `SortGlyphDirection`. What the `BindingSource` actually receives is an ordered enumerable, not a list. The existing comment on `colId` even calls it a deferred LINQ query over `saleItems`.

Handing a `BindingSource` a bare `IOrderedEnumerable` is fragile. It is not an `IList`, so the binding layer has to deal with it as a plain sequence. Whether and when the ordering runs again, and what position and indexing mean, then depend on binding internals rather than on our code. The honest model is the one the comment already half-describes: a sorted snapshot of `saleItems` taken at the moment `Sort` runs. So I will append `ToList()` to every branch, ascending and descending, and reword the comment to say the source is a sorted copy. The observable contract stays the same: later `Add` or `Remove` on `saleItems` show up only when `Sort` runs again. It is now true by construction, not by accident of enumeration.

The alternative the code suggests is to keep `saleItems` itself as the data source and sort it in place, or to use the binding source's own sort string. Sorting in place would reorder the underlying collection that other code probably walks in insertion order, for saving or for invoice grouping. A sort string needs an `IBindingList` that supports sorting, and it cannot express the multi-key `ThenBy` tie-breaks each column uses. A fresh list per sort keeps the ordering rules exactly as they are and leaves `saleItems` untouched. It holds the same item objects, so edits through the grid still reach the real items.

The second need is refreshing. Code that adds a sale line currently has to pass null explicitly just to re-run the current ordering. I will give the parameter a default of null, so `Sort()` re-applies the stored column and direction. The null path already skips the flip logic, so a bare call never toggles direction. One edge case needs a look: what happens when `Sort()` is called before any column has been chosen and `sortColumn` is still null. The branch that reads `sortColumn.Name` must not be reached in that state, and I should check the guard around it. Column names that match no case leave the data source as it was, which is unchanged behaviour.

The same pattern exists elsewhere, so the ware list (`bsWareItems` over `wareItems`) and the client list (`bsClients` over `clients`) need the identical treatment. That means an optional column and `ToList()` on every ordering branch, ascending and descending, so the three grids behave alike. Callers that add or remove entries should probably then call `Sort()` to refresh. I need to check those call sites rather than assume they already do.

A test should drive the real form. It should add a client, a ware and a sale, and assert that the new sale line appears in the sales grid in the currently selected order. It should click the same header twice and check that the glyph flips between ascending and descending. It should then call the refresh path after adding another item, and check that the item appears without the direction changing.